A context-menu item in the input file list (found by a resource-string lookup) turns on and off according to how many header rows the grid has. It should be enabled only when the user has actually selected a file row. With an empty list it should stay disabled.

When the menu opens, ContextMenu_Opened finds the item and enables it if fileGrid.GetHeaderRowCount() lies between 0 and m_inputFileList.Count-1, inclusive at both ends. That compares a count of header rows with list indices, so the result has nothing to do with what the user right-clicked. The item can be enabled with no file selected, for example whenever there are no header rows and the list is not empty. The menu's actions presumably work on a selected file.

I'll enable the item only when fileGrid.GetSelectedItem() is an InputFileListItem. I could instead bound-check a selected index against the list count. A type check is simpler, though: it covers a null selection, an empty list and a selected header row in one test. A test should check that the item is disabled with no selection and with an empty list, and enabled with a file row selected. The click handler's own assumptions about the selection probably still need a look.